The Prism device repeater remembers failed updates forever, across all modes. After one failure, every later tick with a closed port fails without trying the device, even after successful updates or a fresh start of remote control. Stale failures should stop blocking recovery.

Today numFails only ever grows. The update path increments it when an update fails, and nothing lowers it. Its doc comment says it is counted across all modes, and that once it is above zero, a tick with a closed port fails without contacting the device. So a single transient failure, whether hours ago or in a previous remote-control session, makes every later closed-port tick fail early. The start routine's own comment assumes a fresh count: a failure there should only raise numFails, and the mode keeps running until a later tick fails with numFails above one. That reasoning holds only if the count starts from zero.

I will reset the counter in two places. The first is where remote control starts, before the immediate first HandleRemoteControl call. The second is on the success path, just before the UpdateScreen event is triggered. I prefer this to changing the thresholds, because the meaning I want is consecutive failures since the last good state. The doc comment needs updating to say this.

Tests should cover these cases. A failure followed by a success should let the next closed-port tick contact the device again. Restarting remote control after failures should begin from zero. Two consecutive failures should still stop the mode.